Two Save methods in the SharePoint binders compare enum properties against the bare literal 0 to decide whether optional keys get written. That hides which enum member is meant and ties behaviour to numeric values. The checks should name the intended members, without changing saved output.

Today Save writes PList (and the item-level keys after it) only when PermissionFrom != 0. The move binder writes PMoveOperation only when MoveOperation != 0, and its comment calls zero "the enum's default value." The intent is clearly "not Site" and "not None", but a reader has to go and check the enum declarations to know that. If anyone ever reorders the members or gives them explicit values, these checks would quietly start skipping or writing keys wrongly, and Load's fallback to None would stop matching.

I'll compare against PermissionObject.Site and MoveOperationOptions.None by name, and update the comment to say None rather than zero. This assumes Site and None are currently the zero members, which I need to confirm in the enum definitions so the serialized output stays identical. A round-trip test should pin down three things. Site-level permissions omit PList. A None move operation omits PMoveOperation. Any other value writes the corresponding key.